When the setup wizard finishes with SMTP enabled, the mail server settings entered on the SMTP page do not end up in the SMTP port's account record. The wanted outcome is that the SMTP_ACCOUNTS record belonging to the new port holds the server address, port, email, username and password typed in. The wizard should report OK only when that record actually received them.

Right now PortDone, which runs once CCAddDbPort.InsertPort hands back the port's virt_addr, starts a new accessor batch and inserts a fresh SMTP_ACCOUNTS row keyed by virt_addr. AccountDone then reports success based on m_LastInserted. But inserting the port already gives it its SMTP_ACCOUNTS record (probably InsertPort creates it with the port). So the second Insert either collides with the existing record or lands beside it, and the record tied to the port never sees the page's values. A test that reads SMTP_ACCOUNTS.Rows[0] after the wizard would find the defaults.

The fix is to stop inserting. I select from GetTable("SMTP_ACCOUNTS") the row with PortId equal to virt_addr and write ServerAddr, Port, Email, Username and Password into it directly. That also removes the need for the Begin/End batch and the AccountDone callback, so the result line goes into PortDone. If no row matches, I leave the table alone and report COMMON_ERROR; otherwise COMMON_OK. The PortId column name is an assumption, and I should check it against the schema. I also need to confirm that editing the DataRow in place is enough to get it saved. The test should drive the PBX/SIP path through the SMTP page, then assert that the account row holds the typed server and email.